The helpers that convert special characters to and from their three-character codes, and the routine that deletes orphaned My Notes files, are hard to follow because of names like loadHtmlThing, stuff, num, htm, dash, PCNT, NoCS and WordListNotesZ. They also keep a position variable that is computed and never read. A reader cannot tell what each list holds without tracing the code. I want these names to say what they contain and the dead code gone, so the code can be maintained safely. Normal inputs should behave exactly as they do today.

The two conversion methods each load 64 lines through loadHtmlThing. From each line they take the substring at offset 3, length 1, as the character, and the first three characters as the code. changeHTMLtoNUM replaces every occurrence of a character with "_" + code + "_", and changeNUMtoHTML reverses that. The arrays are named num and htm and the loop variable is dash, but none of them holds a number, markup or a dash. That mismatch is the real cost here. I'll rename the loaded array to lines, the two parallel arrays to characters and codes, and the loop variables to character and code. The loader becomes loadHtmlCodes.

Both methods also set ind = raw.IndexOf(dash) and never read it, so I'll remove it. In changeHTMLtoNUM this changes nothing, because raw.Contains with the same argument runs first. In changeNUMtoHTML it is not quite neutral. If the file is short, codes can hold null, and "_" + null + "_" becomes "__". If raw contains "__", the old IndexOf(null) probably threw before the replace. Without it, "__" is replaced by the matching character entry, which would also be null and so probably removes it. This only happens with a malformed code file, which the existing comments already say is unsupported. I'll keep those comments, and I'm not trying to change that path either way.

loadHtmlThing is public static, so renaming it means every caller has to change too. I still need to search the project for other uses, and anything outside this class that calls it will break until updated. The loader's doc comment, which says it always returns 64 entries with null past the end of the file, stays as it is.

The cleanup routine gets the same treatment. WordListNotesZ becomes wordLists, PCNT becomes myNotesFileNames, and NoCS becomes candidateNames. The logic stays the same. It copies the file names into FilesArray, strips names starting with "wl_" and "nt_" while enumerating the separate name list, trims ".txt", drops any name found in originalNames, and deletes what remains. I'll rewrite the comment about removing from FilesArray while enumerating so it uses the new name. Removing from one ArrayList while enumerating a different one is fine, and that does not change. getObjectNameFromFileName just returns its Substring(3, Length - 7) directly instead of through a local. In the file that reads the notes database, getFolder's StreamReader is named sw, which suggests a writer, so it becomes sr.

I considered going further: building the character and code pairs in one pass, using a dictionary, or guarding against null entries. Each of those would change behavior or error handling. I'd rather do that separately with its own tests, and keep this change a readable rename whose results can be checked against the current ones.

Tests should pin down that a string containing the mapped characters survives changeHTMLtoNUM followed by changeNUMtoHTML unchanged, given a full 64-line code file. They should check that getObjectNameFromFileName turns "wl_abc.txt" into "abc". They should also run the cleanup against a folder containing "wl_" files, "nt_" files, names listed in originalNames and one unlisted file, and confirm that only the unlisted file is deleted. Finally, the project has to compile with every loader caller updated.